The scrolling block list uses meaningless local names like num and num2 in EndScrolling and UpdateIndex. This makes the horizontal index-stepping logic hard to follow and easy to break. Rename these locals so they say what they hold: the index before the update, the current index, and the target's x position. Scrolling behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the game scripts.

In EndScrolling, a local called num saves index before UpdateIndex runs. If index has changed afterwards, AfterSetIndex is called and the menuPush sound plays. In UpdateIndex the vertical branch computes index straight from blockListStart, the target's local y and blockSize. The horizontal branch copies index into num and the target's local x into num2. It then tests two bands, each built from blockListEnd, blockSize and scrollingMargin, to decide whether to step index up or down by one. With names like num and num2, you have to trace the assignments to see that one is a snapshot of the index and the other a position. In the long conditions this is what makes them hard to read.

I'll rename only. num in EndScrolling becomes oldIndex. In UpdateIndex, num becomes curIndex and num2 becomes posX. I'm keeping the default(int) and default(float) initialisers, the 0f - blockListEnd forms and the negated comparisons exactly as they are. Rewriting them into simpler inequalities is tempting, but it risks changing behaviour at the boundaries where posX lands exactly on a limit. That belongs in a separate change. Nothing outside the method bodies changes, so callers and subclasses are unaffected. A test, if there is one, should check that a horizontal drag just past each margin still moves index by exactly one. It should also check that the sound fires only when index actually changes.